The hex viewer and the FOB process-info control are used throughout the diagnostic panels through member names that say nothing: callers set data, read the visible window, and hook events via short unreadable identifiers. Several members share one name for unrelated jobs, so you cannot tell from a call whether it builds requests or consumes results. Every panel that hosts these controls should call them through descriptive names that state what each member does. Runtime behaviour must not change: the same memory window is read, polled and written back.

The `iomja` panel holds a hex view of type `iomaf` in `iomd` and a process-info control of type `iomjd` in `iomy`. It fills the hex view with `iomao` or `iomap` and subscribes to its `ioma` and `iomc` events. It reads the visible window through `iome` and `iomf`, pushes polled bytes in with `iomas`, and replaces contents after a scroll with `iomat`. From the call sites the meanings are clear enough. `iome` is always passed as a read offset and `iomf` as a size. `ioma` drives `OnHexViewRefresh`, and `iomc` drives `WriteHexBytes`. The names carry none of this, so every reader has to reconstruct it.

The process-info control is harder still. `iomy.ioma` is called with the module item and provider, with an `ArrayList` while requests are being built, and with `results` when answers arrive. Those are three different jobs under one overloaded name. Which one runs depends only on argument types. The panel also has its own `ioma(list)` and `ioma(results)` methods called right next to these, which makes the code very easy to misread.

I want to give these members real names and update every caller. On the hex view: `HexViewer` for the type, and `SetData` for both the one-argument and three-argument fill calls. Keeping those two as overloads is fine, because they really do the same thing. Then `FirstVisibleAddress` and `VisibleByteCount` for the window, `ViewChanged` and `WriteData` for the events, `UpdateData` for polled bytes, and `ReplaceData` for the post-scroll refresh. On the process control, the three `ioma` overloads split into `SetModuleItem`, `UpdateInfo` and `OnHandleInfo`.

I considered keeping the old names as forwarding members so callers could move over gradually. I'd rather rename every caller at once. With both sets alive, readers would keep meeting the cryptic form, and a compile failure at any call site I miss is the quickest way to find it. I'm referring to the process control by its full name `qualelia.Plugins.Fob.FobProcControl`. That is probably to avoid clashing with or importing another namespace here, and I should confirm that a `using` would not be cleaner.

The main risk is mapping the overloads wrongly. In the request-building path for the `amu` and `procInfoTab` tabs, the `ArrayList` call must become `UpdateInfo`. In the result path it must become `OnHandleInfo`. The panel's own `ioma(list)` and `ioma(results)` stay as they are. The null cases must also stay as they are: when `ReadMemory` returns null, the one-argument `SetData` still receives `iomp`, and the replace after scrolling is still skipped. The window used for reading has to be the same one written into `iomq[0].Offset` and `Size` before `SetRequests(iomq, 250)`.

The same renames must reach every other place that uses these controls. That includes `iomva`, `DebugInterfaceControl`, and the mirror-mode panel, whose `cbMirrorMode` tooltip members are also getting readable names. Other panels probably use the hex viewer too, so I'll search for remaining references to the old members.

Tests should pin down the behaviour, not the names. After a module is set, the hex view should show memory read at `FirstVisibleAddress` for `VisibleByteCount` bytes. The cyclic request should carry exactly that offset and size. Scrolling should raise `ViewChanged` and re-register the request with the new window. Editing a byte should raise `WriteData`. Switching between the link and process-info tabs should still send requests built by `UpdateInfo` and route answers to `OnHandleInfo`.